The maintenance tool's import and export of settings files is incomplete. Users need to save a connected camera's picture settings, and the three streams' encode settings, to CSV files. They also need to load such files back, so the encode boxes are filled and the picture settings are sent to the camera and shown. A malformed file should produce a warning instead of a crash. The search filter, HTTP port and Multicast choice should also carry over to the next run. Right now the form class does not even build, because the camera-settings type is declared twice.

ReadCameraSettings and ReadEncodeSettings already turn "name,value" lines into a CameraSettings or an EncodeSettings. A name must match exactly, an unknown name is skipped, and a later line overwrites an earlier one. The integer fields of CameraSettings go through int.Parse. ReadEncodeSettings keeps every value as text and, as I read it, appends "k" to quality and "000" to bitrate. This part of Form1 declares CameraSettings as a struct. Another part of the same partial class declares a nested class with the same name and fields. Two nested types with one name in one class cannot compile. I take both declarations out, and EncodeSettings from here too. A single definition of each probably has to live in another file. I still need to check that it exists with the same field names, because the new code uses es.EncodeType1 through es.IFrameInterval3.

The missing pieces are the file operations the form needs: checking a file, importing it, exporting it, and a small settings file beside the exe. ReadCameraSettings throws on a non-numeric Brightness or gain. So before reading anything I check the whole file. The check reads the file as ASCII, splits each line on commas, and requires exactly two parts with a known name. For names in the numeric list it also requires a value that int.TryParse accepts. An empty file fails. One CheckSettingFile serves both formats. The camera check passes the fixed names. The encode check builds the names with "(No.1)" to "(No.3)" suffixes from the eight per-stream items. I don't write a second copy for the encode check. The check is stricter than the readers: an unknown name rejects the whole file instead of being ignored. "Model Name" has to be on the known list, because export writes it. On failure the user gets "Specification file is wrong." and nothing is sent or changed.

Export writes only the names that ReadCameraSettings understands, and the choice depends on mIsSV14. SV14 models get Iris, Active Gamma Level, Day/Night from GetDayNightValue2, IR Preset AF and Light. Other models get Brightness, the three Average:Peak settings, Easy Day/Night and CLVI. For the encode side, a ComboBox[,] laid out in the same order as ENCODE_ITEMS lets one loop handle both export and import. Import trims the one trailing character from quality and the three from bitrate that the reader added. A null value means the name was missing, and I leave that combo box alone. Both exports go through WriteSettingFile. It writes ASCII and answers an IOException with "The file is already opened." so both behave the same way.

The settings file holds "key=value" lines: IsFilter, IpFilter, HTTPPort and Multicast. I split each line at the first '=' and skip lines without one. A missing file or an unknown key keeps the defaults. I compare booleans against "True" because that is how bool prints. IniSave logs failures to the console and does not interrupt the user. Where IniRead and IniSave get called, probably form load and closing, still needs a look.

Other parts also need checking. FileRead depends on SendCameraSettings and SetCameraValue accepting a CameraSettings. Export uses the Get*Value helpers, including GetEnhanceLevelValu as it is spelled.

Tests should cover several cases. An export followed by an import should round-trip for both formats. Files with an unknown name, a non-numeric value, an extra comma, or no lines should each show the warning and leave the controls unchanged. Saving and reopening the form should restore the filter, port and Multicast. Starting without the settings file should give the defaults.